Several parts of the JavaScript bridge misbehave. A "request-hash" command starts hashing before the command has been handled. On iOS, image upload progress is sent before the upload has finished, so the web side gets a stale or empty result. Permission failures while loading albums send the web side a placeholder string instead of the real error. LogError sends its message to the upload-progress handler. Sending project info can fail when no project info is available. The web layer needs accurate, correctly routed messages, including errors, so that uploads and error reporting work.

In the "request-hash" case, HandleCommand is called with a null third argument, and JavascriptInteropOnRequestHash is then called straight away. The third argument is probably the continuation HandleCommand runs once it has finished. So the hash request does not wait for that work. I move the JavascriptInteropOnRequestHash call into that callback so it runs only after HandleCommand is done, the same way a callback-based case would.

The iOS upload path is the subtle one. An async lambda is passed to AssetHelper.GetJpedBase64. That lambda uploads, reads the response and sets progress. The outer await only covers GetJpedBase64 itself. Its callback is probably a void-returning delegate, so the async lambda becomes fire-and-forget, and the code after it sends progress before the upload response arrives. An exception inside that lambda would also never reach the surrounding catch. I could change AssetHelper so it takes a Task-returning callback, but that reaches into shared code that other callers probably use. Instead, the callback assigns a Task.Run of the upload to a local task that starts as Task.CompletedTask, and I await that task right after GetJpedBase64 returns. Edge cases: if the callback never fires, the await completes at once and progress keeps whatever it already had. If it fired more than once, only the last task would be awaited, and that still needs a look. A failure in the upload now comes out of the await and is handled by the existing catch (Exception ex), which is an improvement.

The message fixes are simpler. In the album-loading failure branch, when result.ErrorMessage mentions permissions, "logError" is sent the literal "Test1". It should send a JSON object with a "message" key holding the real error message, built the same way LogError builds its payload. LogError itself calls "receiveUploadProgress", which is the wrong JavaScript method. The web side would read an error as upload progress. It should call "logError". In the project-info method, one branch creates a new ProjectInfo, but there is probably a path that still reaches Dictionary() with null. Coalescing to an empty ProjectInfo at the call site means the web side always gets a well-formed object.

The same cleanup applies to a few service files. Catch blocks that swallow exceptions should report them through CrashService. The last review time should use TryParse so that a missing setting gives DateTime.MinValue instead of throwing. The error timestamp should include the time, not only the date. If the database connection fails to open, it should be reset to null so the next use tries again.

Tests should check four things. First, JavascriptInteropOnRequestHash is only invoked through the HandleCommand callback. Second, the iOS upload progress sent to the web side reflects the upload response, and a throwing upload ends in the catch instead of being lost. Third, "logError" receives the real message under "message" both from LogError and from the permission branch. Fourth, a null projectInfo still produces a valid JSON payload.